Across the string helper functions in both the CalvaFen and DrabeNix namespaces, the separator parameters and related locals are spelled "Spliter" (aSpliter, chrSpliter, cSpliter, iSpliterPlace_*). The misspelling shows up in IntelliSense, in the XML documentation, and in any call that uses named arguments, so it spreads into callers' code. It should read "Splitter" everywhere, consistently in both namespaces. What each function returns must not change; this is purely about names that callers and readers see.

The helpers are 取指定資料 (both overloads), 取最後資料, the three 取往後資料 overloads, 除句間符號, 組分行句子, 查句子含字組 and 析句子含字組_優先號. Each except the Int16 overload of 取往後資料 takes a separator, either as params char[] or as a single char, named with the "Spliter" spelling. Most of the functions split a string on that separator and then pick, join or search the pieces. The params char[] overload of 取往後資料 also carries three int locals, iSpliterPlace_Start, _Temp and _End, to track where the earliest separator sits. The overload that takes only an Int16 start index carries iSpliterPlace_End as well.

The problem is only the name. Parameter names in C# are part of the public surface: they appear in tooltips and generated docs, and callers can write aSpliter: ',' as a named argument. A misspelling there spreads into every place that names it. The same functions exist in two namespaces, and the other namespace's copies carry the same typo. Fixing only one set would leave the two APIs out of step, so I will rename all of them together.

I considered touching only the private locals and leaving parameter names alone, so nothing could break for callers. But the parameter names are what people actually see, so that would miss the point. A parameter name cannot be overloaded the way a method can, so there is no way to keep the old name alongside the new one. The rename is a clean switch. Any caller that passes the separator by name will fail to compile and must be updated. I still need to search the solution for named uses like aSpliter:, chrSpliter: and cSpliter:. Positional calls, which are probably the great majority given the params arrays, are unaffected. Anything that looks up parameters by name through reflection would not be caught by the compiler. It probably does not exist, but it is worth a quick search.

Beyond the signatures, each body reference must follow: the Split calls, the joins that append chrSplitter after each segment, and the foreach over aSplitter. The XML doc <param name="chrSpliter"> tags must change too, or documentation warnings will flag a mismatch. So must prose comments that name the parameter, such as the note in the (char, int) overload of 取往後資料 explaining that segments always come from '.' and chrSplitter is only used for rejoining, and the DrabeNix summary about removing every chrSplitter. The Chinese comments do not mention the identifier, so they stay as they are.

There are no behavioural edge cases to worry about, since no expression changes except the identifier spelling. The comparison logic in 取往後資料, including how a -1 from IndexOf is handled and the Length - 1 - start substring length, is untouched. The same goes for the GetUpperBound checks in 取指定資料 and 取最後資料, the null and empty guards, and the Trim calls. I must make sure I rename the name without retyping any of those conditions.

For tests, a build of the whole solution is the main check that every reference and named argument was caught. Behaviour-wise, a few assertions can confirm nothing shifted. 取往後資料 on "x.y" with '.' should still give "y", and on "a.b.c" with '.' should still give "b.c". The Int16 overload with ("hello", 2) should give "llo", and the (char, int) overload with ("a.b.c", '.', 1) should give "b.c". 除句間符號 on "12-34-56" with '-' should give "123456". 查句子含字組 with "red, blue" and ',' should still match on both keywords. It is also worth one test that calls a helper with the new named argument, so the spelling itself is covered.